The offline metadata file is parsed in two separate places, and the copies differ: the loading path reads it with the default encoding into a dictionary, while the secret-answer check reads it explicitly as UTF-8 and scans the lines itself. Both should read the file the same way, so that a stored answer containing non-ASCII text behaves consistently and the parsing rules live in one place.

Today the block guarded by File.Exists(MetadataFile) calls File.ReadAllLines(MetadataFile) without an encoding and builds a dictionary by splitting each line on the first ':'. It then takes OFF_PASS and OFF_ANS from that dictionary. CheckOfflineSecretAnswer reads the same file with Encoding.UTF8, splits each line, and takes the first entry whose key is OFF_ANS. Two parsers for one format can drift apart, and the encoding difference already shows that they have. I plan to move the reading into one private helper, ReadSavedPairs, which reads with UTF-8 and returns the dictionary. Both callers will use it, and the answer check becomes a TryGetValue plus the existing empty check and comparison.

One edge case: the shared helper uses ToDictionary, so a repeated key or a line with no ':' now throws in the answer check as well. Before, the answer check scanned the lines itself. I should look at how the metadata file is written to confirm that it always produces unique, well-formed lines. A test should pin down that a saved answer with non-ASCII characters round-trips and matches. Separately, the import test's two "not a valid backup" cases can become a loop over the sample contents.